Several integration-test assertions compare an expected string such as "Idle", "Success", "Connected", "Error", "OnboardingRequired" or "Initialized" directly against a JSON token taken from a service response. Because of that, the check is not a plain string comparison. It depends on how the assertion library treats JSON tokens, so the assertions may not verify what they appear to, and failures are harder to read. Every such status and error-text assertion should compare actual string values, both in the sign-in tests and in the fixture's initialization check. A wrong status should then fail clearly and with a readable message.

Today the tests call the service and index the response, for example `service.Call("get_status")["status"]` or `login["error"]`. Each of these expressions yields a Json.NET `JToken`, not a string. The result goes straight into `Assert.Equal` with a string literal as the expected value. `PlapServiceFixture.Poll` returns whatever its lambda returns, so it probably hands back a `JToken` too, and the `SignOut` helper, the session-notice test and the fixture's `check_initialize` call feed that token into the same kind of assertion.

This is a problem because `Assert.Equal` is generic, and it has a string on one side and a `JToken` on the other. `JToken` has an implicit conversion from string, so type inference probably settles on `JToken` rather than string. The comparison then runs through whatever comparer xUnit picks for `JToken`. `JToken` is also enumerable, so xUnit may treat both sides as collections instead of comparing the scalar value. In that case a mismatched status could pass unnoticed. Depending on the xUnit version, the overload choice could also be ambiguous. Even in the best case, a failure message would print tokens rather than two plain strings. I want these assertions to mean exactly "the status string equals X".

The simplest fix is an explicit `(string)` cast on the actual value at each call site. Json.NET already defines that conversion for `JToken`, and it turns the call into `Assert.Equal(string, string)`. One alternative is `.Value<string>("status")` on the parent object, as the onboarding test already does for `onboardingImage`. That works for direct lookups but does not fit the `Poll` results, which are already the token itself. Another alternative is to make `Poll` or `SignIn` return strings, but that would change helpers that other assertions rely on. For example, the `check_ldap_connection` poll ends in `.Value<bool>()`. A cast keeps the change local and matches the `(string)s` casts already used inside the `Poll` predicates.

On edge cases: if a response lacks the key, the indexer probably yields null. The explicit string conversion on a null token should give null, so the assertion fails with a clear expected-versus-null message rather than a null reference error. If the field is some non-string token such as an object, the cast will throw. That still surfaces as a test failure with a reasonably clear cause, which I find acceptable. Assertions that already go through `Value<bool>` or `Values<string>` are not affected. `Assert.Empty(status["errors"])` really is a collection check on an array token, so I leave it as it is.

Every `Assert.Equal` of a literal against a response token needs the cast. That covers `SignOut` and the checks of login status, connection status, error text, onboarding status and post-onboarding status. It also covers the two places where `Poll` waits for "Idle", and the fixture's initialization assertion, which has the same pattern with "Initialized". I should also search the rest of the test project for any other assertion that passes a raw token where a string is expected.

To check the fix itself, I would briefly point one expected literal at a wrong value and confirm the test now fails with a readable string comparison, then restore it. After that, the suite should pass against a real service: sign-in and sign-out return to "Idle", the wrong-password path reports the exact authentication message, onboarding reaches "Success", and initialization reaches "Initialized".